Converting text through an SAP code page does nothing useful yet, because the converters are never connected to the native rscp4n library. There is no way to open a conversion between two code pages, so a call such as SAPEncoding.GetEncoding(4110, false) followed by GetBytes and GetString cannot produce real output. The converters should open the native conversion for their source and target code pages when they are built. When that fails, the caller should get a ConvertCCCException that names both code pages and the native error code. Some callers only probe and should not get an exception.

Right now this file ends with the ConvertCCCErrInfo text helper and holds nothing that talks to the native library. Elsewhere in the project, code is starting to depend on that link. The Unicode-to-bytes path calls rscpCConvert with m_pConvObj and counts output by passing a negative output length. The language check calls outLength and ConvertArr on its filter and transliteration converters. None of that can work until the entry points are declared and something opens a conversion object and stores its pointer on the converter.

I plan to put the interop declarations and the opening constructor into a partial part of ConvertSimpleBase. That way every converter derived from it shares one place where the native handle is created. I model the native object as an empty struct, rscpCObj_t, and use it only through typed pointers rather than IntPtr. This keeps the signatures close to the C API and stops a conversion pointer from being confused with another pointer.

Besides open and convert, I declare the shortcut-type query and the table getters in both directions, single-byte and double-byte. Specialised converters will probably read whole tables for those code pages instead of going through rscpCConvert for every call. The shortcut enum mirrors the native values 0 to 4.

The constructor records the from and to code pages and the ignore-errors flag, then calls rscpCOpenConvObj. If the return code is 0, it stores the pointer and sets m_bCnvObjInit. If the call fails and bFailOnErr is set, it throws a ConvertCCCException built from both code pages as strings, the return code, and an action text that includes that code. If bFailOnErr is clear, the converter simply stays without an object. I need this for callers that probe whether a code page pair is usable. The cost is that every conversion path has to respect m_bCnvObjInit before it touches m_pConvObj, and I still need to check that convertNative and the table users do so.

Several things need a look before this is done. First, I must confirm that m_fromCp, m_toCp, m_bIgnoreErr, m_pConvObj and m_bCnvObjInit are declared in the other part of the class with matching types, m_pConvObj in particular as rscpCObj_t*. Second, the project must allow unsafe code. Third, bool in a DllImport marshals as a four-byte BOOL by default, and I have to verify that rscpCOpenConvObj expects that. Fourth, I declare no close or free function here, so it is an open question how the native object is released.

Tests should pin down three cases: a valid pair opens and sets the init flag; an invalid pair with bFailOnErr throws a ConvertCCCException carrying the native code; and the same invalid pair without bFailOnErr returns quietly with no object. On top of that, an encode and decode round trip through SAPEncoding, as the example program does with 4110 and a text holding an umlaut, should show that the opened object actually converts.